Each wall keeps its per-stage data (whether it is active, its active bottom and top, its right-hand surface points, wave settings) behind a one-letter member, `S`. The slope-stability and flow-boundary code reads it everywhere, and call sites such as `Walls(i).S(SideIndex).fb` are hard to follow. The member should have a descriptive name, and every reader should still get the same stage data.

In this module, the loop that lowers points and segments overlapping a wall goes through each wall's stage entry `S(SideIndex)`. It checks `fb` to see whether the wall is active, then reads `RightSurface(0).X` and `WallBottomActive` to get the wall span and the bottom elevation. `ApplyWavePressuresOnSliceSurface` reads `Walls(0).S(SliceIndex).WaveSettings.DesignMethod` to decide whether to apply a distributed pressure. Nothing is wrong with the values. The name `S` just says nothing about what it holds. I will rename the member to `Stages` on the wall type and update every reader in one pass. The loop-based wall lowering elsewhere in `SlopeStability2`, the `FlowBoundaryHelpers` water-pressure code and the slice-analysis code that calls `ApplyWavePressuresOnSliceSurface` also reference the member and need the same update. The wall-level `b` passed into `MomentForces_VerticalEndSoilForces` gets a clearer name, `Settings`, at the same time.

I could keep `S` as a forwarding alias so that stragglers still compile. But then two names mean the same thing, and the old name never goes away. A straight rename lets the compiler list every missed reference, probably including any in files I have not opened yet. Late-bound access would slip past that, so I still need to search for `.S(` on wall objects. The indices and the members read through the stage entry must stay exactly as they are. A test should pin down that wall-overlap lowering and the wave-pressure decision give the same results for a multi-stage section as before.